Guild research is not playable yet. A guild master can open the research tree, but cannot start a research like Naval gunnery, and members cannot give food to move it forward. What we want is the full loop. The tree shows each research with its level out of its maximum. The master starts one, and a popup confirms it. The detail view shows the food collected against the goal, plus a gift button. Each gift adds food, costs the giver that food and earns honor. Once the goal is reached, the level rises and a completion popup appears. This matters because guild research is a core guild activity.

Today the research tree can be opened from the guild menu, and a research that has not started shows in a disabled detail dialog. Starting it and giving to it do not complete properly. One likely cause is the guild asset type enum: eGUILD_REQUIRE_ASSET_TYPE_BUILDING starts at 0, so the skill type is 1. If the table data or server messages count from 1, a research requirement would be read as the wrong kind of asset. I am moving BUILDING to 1 so SKILL follows at 2. I will check every place that compares or casts this enum. Any code that relies on the old numbers would quietly break.

The end-to-end check runs inside the user's own guild. It uses research 20001 from the game server's research list for that guild. The tree button should read "Naval gunnery" at 0/2, and so should the disabled detail dialog. After the master clicks the open sprite, the research state becomes 1, the disabled dialog closes, and a "the guild researches it" alarm pops up. Reopening the node then shows the detail dialog with 0/2,000 and a 1,000 gift button.

One gift should set the research food to 1000 and show 1,000/2,000. A second gift, which exactly reaches the goal, should raise the level to 1 rather than leaving it full at level 0. It should also update the tree to 1/2 and show the "research complete" popup. The test also checks the user's food down by 2000 and honor up by 20, and the research level exactly 1 as a short. It confirms no exceptions were logged, since a mismatch in the client's handlers would likely show up there first. The server's start and gift handling probably needs work alongside this, and I will check it.